Saving the settings file through Write deletes the existing file before the new XML is built. If building or saving fails, the exception is swallowed and the user's saved configuration is simply gone. A failed write should leave the previous file in place.

Right now Write makes sure DirectoryPath exists and then deletes FilePath if it is present, before the try block runs. Only after that does it build the XmlDocument and call xmlDoc.Save(FilePath). The catch block swallows any exception, so a failure while building nodes or while saving leaves no file at all, and nothing is reported. The cause is the ordering. The delete happens unconditionally, before there is anything to put in its place.

My plan is to save to FilePath + ".new" first. Only once that succeeds do I delete the old file and File.Move the new one into place. All of this stays inside the try block. I am not using a single overwrite with File.Replace, because it throws when the destination is missing, and on first run there is no file. A gap remains between the delete and the move, and a ".new" file can be left behind if the process stops there. The next Save overwrites that leftover. The sibling settings class has the same Write pattern and needs the same reorder. A test should force a failure during building or saving and check that the original file is unchanged. It should also check that a normal write, both with and without an existing file, produces FilePath and no leftover ".new".